The time-attendance "extend side" setting has a side enum of its own, tied only to that option. We want one general left/right side type that can be reused wherever a side is needed, and the employee schedule and absence processing should keep behaving the same once the setting uses it.

The schedule code reads systemOptions.TAExtendSide in two places. One is where break activities (paidBreakActivity or unpaidBreakActivity) are collected into breakActivityToRemove and the neighbouring activity is picked. The other is where an absence has Start equal to End and cutAtEnd is found from scheduleEA. Both compare against TAExtendSide.Left. The option's type is changing to a shared Side enum, so these comparisons have to compare against Side.Left. If they keep comparing against the old enum, they won't compile. I'm not adding a conversion or mapping layer between the two enums, because that would keep the duplicate type alive for no reason.

Other places also need the same change: the options class, any other readers of TAExtendSide, and anything that saves the setting. Values that are already stored must keep their meaning. That holds only if Side.Left and Side.Right have the same underlying values the old members had, which I still need to check. A test should confirm that with the setting on Left, the break removal and the zero-length absence cut extend to the left, and with it on Right they extend to the right, the same as before.